The register-type enumeration used by our DLMS forms has grown ad-hoc member names such as Dword, Word, Boolean, lowercase unsigned, Normal and assorted rt_-prefixed values. They do not say which DLMS data type a value is encoded as, and similar cases go by different names in different forms. Every form that declares a DataItem should use names that match the DLMS data types, so a reader can tell the wire encoding at a glance. That includes the Croatian prepayment configuration form: holiday, weekend and normal accounts, emergency credit, the two alarm-close times, and the manual switch-on flag. Meter behaviour must not change.

The Croatian configuration form declares seven DataItem fields, all class 3, attribute 2. The four money values (holiday, weekend and normal accounts, plus emergency credit) are typed Melsazo.DLMS.RegisterType.Dword. The two alarm-close times are Word, and the manual switch-on flag is Boolean. The summary comment already gives the intent: the accounts and credit are double words, the times are words holding hour and minute bytes, and the switch is a boolean. The type names are the only problem. The enum is being renamed to follow DLMS data-type naming, so Dword, Word and Boolean will no longer exist and this file will not compile unless it follows.

The mapping comes from the documented sizes. A 32-bit unsigned double word is DLMS double-long-unsigned, so the four money items become DoubleLongUnsigned. A 16-bit word is long-unsigned, so the two alarm times become LongUnsigned. The switch becomes Bool. I am not keeping the old names as aliases next to the new ones. Two names for the same member would bring back the ambiguity this rename is meant to remove, and some forms would keep using the old spellings.

The risk is a change in encoding. If the old Dword member differs from the new DoubleLongUnsigned in numeric value, or in how the Melsazo serializer treats it, the meter would receive a differently tagged value. I need to check the enum definition and the serializer so each old member lines up with its new one. The sibling Croatian read form addresses the same logical names with Unsigned rather than DoubleLongUnsigned. That difference comes from its own earlier choice, and it probably deserves a separate look rather than being folded into this rename.

Other forms, including TUNA, Mars and the DCU tool, are being moved to the same names in step with this one. A build of the whole solution is the first check that nothing still refers to a retired member. A useful test would construct these DataItems and confirm the encoded payload. The accounts and credit should be tagged as 32-bit unsigned, the alarm times as 16-bit unsigned with hour and minute bytes kept, and the switch as a boolean, the same as before the rename.